Mailed filings (CD or diskette) cannot show where they are going. The filing options from the web service now describe the receiving agency as a structured mailing address, but the filer's copy of an option does not carry it. The wizard's mailing label therefore cannot name the agency, and there is no way to track the transmittal forms that go with a mailed filing.

Today EFileOption copies the name, spec and instruction fields from EFileOptionWS and nothing about the agency. The service proxy now replaces the flat AgencyName and AgencyAddress strings with an Agency object of type AgencyInfoWS, which has Name, Address1, Address2, City, State and ZipCode. The filer needs its own serializable copy of that, so EFileOption gets an AgencyInfo field built in the constructor. This keeps the same pattern as the other fields, where the filer owns plain data and does not hand out the proxy type. The service may omit the agency, so I build from option.Agency ?? new AgencyInfoWS(). That way AgencyInfo is never null and the label page can read and write its fields, as the test does when it sets AgencyInfo.Name. The page may just see null fields.

The diskette submitter also needs a type for the transmittal forms in FilingInfo.TransmittalFormInfos. That type holds Name, Description, Link and LinkName, where Link and LinkName can each hold several values separated by '~'.

The tests should check three things. The label page shows both the company and the agency name on their first lines. The file gets copied onto the disc. The wizard moves from LabelPage to TransForm only when transmittal forms exist.